Clients have no way to see the whole Studio scene hierarchy. To move, delete or inspect something they need object ids, and today they can only look objects up one at a time. They want a listing of every object with its id, name, type, visibility and children. The listing must match what studio_object_info reports.

StudioObjectInfoTool already works out an object's display name (GetObjectName), its type label (GetObjectType), its visibility (IsVisible) and its parent (GetParentId). GetParentId walks up at most 30 levels until it finds a node whose dicInfo entry has an objectInfo, and returns that dicKey. All four helpers are private. A new tree-listing tool would have to copy them, and two copies of the parent walk could drift apart. The tree might then call something a root while studio_object_info reports a parentId for it. So I am making these helpers internal and having the tree tool call them directly. That keeps the two tools in agreement by construction. I rejected moving them into a separate helper class because it would mean more churn for no benefit.

Only the access modifiers change, so StudioObjectInfoTool behaves exactly as before. Internal keeps them inside the assembly. A test should check two things. First, every object whose GetParentId has no value shows up as a root, sorted by dicKey. Second, the node count equals the number of non-null entries in dicInfo, so nothing is dropped or listed twice.